The vault page's view model in the crafting app no longer builds cleanly against the current shared libraries. Its imports refer to namespaces that have moved or gone. Opening an ECCM file from the vault has to match the vector format enum value as it is now named. The error alert for a failed CCM open also has to produce its message text from a key plus a fallback hint, as other view models do. The page should compile and behave as before.

Today CraftingMachineVaultPageViewModel imports quasaBex.App.Shared.ViewModels.Base and Cyvarix.Crafting.ViewModels.VaultLibrary.Models. Related view models are dropping the same base import in favour of quasaBex.App.Shared.Helpers, so ViewModelBase probably resolves from there now. I'll make the same import swap here and drop the VaultLibrary.Models import. I still need to confirm nothing in this file uses a type from that namespace. In the file-open switch, the ECCM branch matches CraftingDocumentNS.EVectorFormat.ecmf, but the value it has to match is eccm. I should check how the enum declares its values before renaming the case label. The branch body stays as it is: it creates a CraftingDocument and hands the stream to ECCMUtilities.HandleOpenECCM.

The error-alert helper calls _i18n.GetString(messageKey, messageHint). Elsewhere the two-argument form, a key plus a fallback string, is GetString2, as HideGridText shows. So I'll switch to GetString2 and keep the title and button on single-argument GetString. The other choice would be adding an overload to the i18n service, which other callers don't appear to expect. Other files in this pass get similar renames, for example ViewportSize.Compact and CraftingUsage.capturematguide, so similar stale names may remain here. A test should open an ECCM vault file and confirm it reaches HandleOpenECCM. It should also trigger the CCM error alert with a missing translation key and check that the hint text is displayed.